Unioning a range with a null interval, such as one produced by intersecting two disjoint ranges, currently swallows or distorts the other range. Converting a null Range, Rangef or Rangei to another precision yields a non-null range. A null interval should add nothing to a union and should stay null across conversions.

Today the union operator on Range, Rangef and Rangei takes the min of the lowers and the max of the uppers. For Range, the existing comment says null inputs carry infinite bounds that absorb the other range, so the union is wrong rather than an identity. The conversions between precisions build the target through the params constructor, which sorts its values. The Rangei comments already admit that a null interval gets reordered into a non-null range. So Rangei.Null cast to Range or Rangef loses its nullness, and Range.Null cast to Rangef and Rangef.Null cast to Range probably do too.

I'll check IsNull up front. In each union, if one side is null I return the other. In each conversion, a null input maps to the target's Null. I won't teach the constructor about null ordering, because the sort is what the constructors are for. Tests should cover unions with a null made by disjoint intersections, in both argument orders. They should also check that Null | Null stays null and that each conversion of Null stays null.